This wing adaptor file in the WingWeb.WingAdaptors namespace probably no longer builds. It imports a Wing enums namespace that is going away, and its bare ServiceLocation references may now be ambiguous. It should compile again, without changing behaviour, so the web adaptors keep working.

The file still imports Obrotro.DeliveryServices.ResourcesCommon.Wing.Enums. The launch-timing Metrics enum now lives in Obrotro.DeliveryServices.ResourcesCommon.Wing.WingAdaptors. That import probably points at a namespace that will be empty or gone, so I drop it. The file already imports ResourcesCommon.Wing, but I still need to check that whatever it used from the old namespace resolves from its new home. The file also pulls in several com.obrotro.wing namespaces. ServiceLocation probably now collides with a type of the same name among the imports. Another file in the project meets the same clash and solves it with an alias.

I use the same alias here, ServiceLocation = Obrotro.DeliveryServices.ServiceLocator.ServiceLocation, just as the file already aliases ISource. That keeps the call sites as they are and avoids spelling out the full namespace at every use. The file should compile cleanly with no other change. Behaviour stays the same, so the existing adaptor tests are the check: lookups through ServiceLocation must still reach the same container.